When data is restored from a backup, a calendar that was hidden after the backup was taken stays hidden and unchecked in the calendar pane. The backup records it as shown. Restoring should show it again and tick its checkbox, and the pane's filter summary should match.

When the calendar pane is refreshed, the code walks the existing tree nodes to decide whether a rebuild is needed. It sets updateNeeded only when a calendar is missing or when calendar.Name differs from node.Text. After a restore the set of calendars and their names are the same as before, so no rebuild happens. I don't yet know that UpdateCalendarCheckboxes alone brings the node back to checked. I will widen the existing check so it also compares calendar.Visible with whether node.CheckedState is Checked. A visibility mismatch then counts as a reason to rebuild, just like a renamed calendar. This reuses the path that already works and avoids a separate sync. Indeterminate node states count as not checked.

Checkbox states are synced after the pane is refreshed, and the filter summary should follow them. So I'll call UpdateFilterLabel right after UpdateCalendarCheckboxes, whether or not a rebuild happened. A test should take the backup with a calendar shown, uncheck it, and call RestoreData. It should then assert that calendar.Visible is true and the node's state is Checked.